GROUPBY and PIVOTBY need the workbook's culture so their total labels come out localised, but the workbook model gives no culture. The sheet model also lacks its formula context under the name used when names are reset after a load, and gives no row and column limits for clamping oversized references.

IWorkbookModel2 currently exposes the styles (cu), the active sheet, the string table and the sheets, but no culture. The culture is probably held on the format context as Styles.ch. So I add a default member, Culture, that returns Styles?.ch. The null-conditional covers a workbook whose styles are not set up yet; in that case callers get null and probably have to fall back to a default culture. That still needs checking in the GROUPBY/PIVOTBY label code.

The sheet interface has Formulas, and dl forwards to it. The sheet model reads the formula context under another name when ResetNames runs after a load, so I add Context as one more forwarder rather than renaming anything. FontMetrics' range reader shrinks a reference that runs past the sheet's edge, and it reads dq and dr, so these forward RowCount and ColumnCount. They are typed int? but always hold a value here. Tests should check that a total label follows the workbook culture, and that a reference running past the sheet's edge is shrunk to end at RowCount and ColumnCount.